The loop in GlobalVars that looks up the MAC address of the interface named "en0" stores that address in a local variable with a cryptic abbreviated name. Give the variable a clear, descriptive name so the method is easier to read and maintain. Keep its behaviour exactly the same.

The method walks the array from NetworkInterface.GetAllNetworkInterfaces(). For each entry it calls GetPhysicalAddress() and stores the result in a local called maca. It then skips any interface whose Name is not "en0" and returns the address string for the first one that matches. If nothing matches, it falls back to the fixed text "mac-is-not-available!", which GetUUID hashes. The name maca is unclear, and a reader has to work out that it holds a MAC address. I'm renaming it to macAddress, which says what it holds and reads naturally next to PhysicalAddress.

This is a pure rename. The variable is local to the loop body, so nothing outside the method refers to it and no other file needs to change. I'm deliberately not moving the GetPhysicalAddress call after the name check or touching the loop logic. Either change would mix behavioural edits into a readability fix, and the returned string, including the fallback text, must stay identical so the hash GetUUID produces does not shift. No new test is needed beyond the existing build. Any test over this lookup should still see the same output for an "en0" interface and for the fallback case.